When a function is inserted around selected text, the text box should then highlight the function's next argument. This works for templates like Avg(x,y) but not when the first placeholder is longer than one character, such as Pow(base,exp), where the wrong text ends up selected.

After the first argument is swapped for the selected expression exprSel, the code sets SelectionStart to initSel + curSel + (exprSel.Length - 1). The "- 1" silently assumes the replaced placeholder was one character long, as with "x" in Avg(x,y). For "base" in Pow(base,exp), the offset is off by three, so the highlight lands in the wrong spot instead of on "exp". numChars already holds the first argument's length at that point, so the real shift is exprSel.Length - numChars.

I'll add that shift to curSel once, inside the branch where a comma exists and before numChars is reused for the next argument. The final SelectionStart then becomes simply initSel + curSel. Folding the shift into curSel, rather than patching the constant in the final expression, keeps the later arithmetic placeholder-independent. A test should keep the Avg(Speed,y) case selecting "y" and add Pow: "a+Speed" with Speed selected should become "a+Pow(Speed,exp)" with "exp" selected.